Under Mono, after some modal dialogs close (event payments, parameters), the window that opened them stays disabled and the user is stuck. The dialogs should leave their owner usable when they close, and the tests should catch any dialog that does not.

The test helper Modal shows a form with ShowDialog() and no owner. It then runs the test actions once the form is shown, closes the form if it is still open, and rethrows any failure. Because no owner exists, it cannot see the real symptom. Under Mono, a modal form that calls Dispose() on itself leaves its owner disabled. FrmEventoPag's exit path and the parameters form's cancel and save paths do exactly that, so those forms need to call Close() instead.

I'll give Modal a throwaway owner: a plain Form that is shown and passed to ShowDialog. After the dialog returns, I pump messages once with Application.DoEvents, read dono.Enabled, then dispose the owner. The failure in pacoes takes priority. After that, a disabled owner raises an exception naming pform.Name. The payments test for FrmEventoPag moves into Modal so that its btSair path is covered.